When a walkthrough-links wrapper, a Packs element, or a Pack's list is written as a self-closing empty element, loading the XML fails or misreads the following content instead of producing an empty list. Empty elements should load as empty lists, so saved data with no links or packs still loads cleanly.

Today ReadXml calls ReadStartElement, then loops deserializing WalkthroughLink children until the reader sits on an EndElement, then calls ReadEndElement. That is fine for an explicit open and close pair with nothing inside. For a self-closing element, though, ReadStartElement consumes the whole element and no end tag follows. The loop then runs on whatever sibling comes next, and the final ReadEndElement can consume the parent's end tag. The fix is to record reader.IsEmptyElement before ReadStartElement, then skip both the loop and ReadEndElement when it is true. I prefer this to changing the loop condition alone, because only the flag tells me whether an end tag exists at all.

The Packs reader has the same shape and gets the same treatment. The Pack reader's empty-list branch needs to step past the empty element with Read and then close Pack. Tests should cover self-closing, open-close empty, and populated wrappers, each followed by a sibling. They should check that the sibling is still read correctly.